On receipts where the bill's amounts are flipped negative (probably refunds or returns), the summary leaves out the subtotal, even when taxes apply. Such receipts should show the subtotal, negative like the total, discount and taxes, so the figures add up.

In the branch that flips the bill's sign, the code multiplies Total, TotalDiscount and Taxes by -1, and also each BillItem's Price. SubTotal is not flipped. Later, the Footer.Summary shows SubTotal only when Taxes is greater than zero. On a flipped bill with tax, Taxes is now negative, so the subtotal line is dropped. If the gate were fixed alone, the line would print a positive subtotal next to negative totals. So both need fixing: negate SubTotal with the other amounts, and show the subtotal whenever Taxes is not zero.

I'm keeping the existing rule that a zero-tax bill has no subtotal line, since it would only repeat the total. I'm not switching to an absolute value or touching the tax breakdown. Tests should cover three cases. A flipped bill with tax shows a negative subtotal rounded to two decimals. A zero-tax bill, flipped or not, has no subtotal. A normal taxed bill prints the same as before.